GetReadyPrinter compares its incoming devmode color, duplex and paper-size arguments against bare numbers (2, 2, 8, 9), so a reader cannot tell which setting each value means without looking it up. It also creates a throwaway HostPrinter that is immediately overwritten. The method should read clearly in terms of the named devmode values and skip the wasted allocation, with behaviour unchanged.

Right now GetReadyPrinter starts by allocating a HostPrinter, works out iscolor, istwoside, isA3 and isA4 from dm_color, dm_duplex and dm_paper_size by comparing against literal integers, and then replaces that first instance with the result of GetPrinterFromMatch. The first allocation is never used. The literals are the real problem for maintenance: 2 for color, 2 for duplex, 8 for A3 and 9 for A4 carry no meaning on their own.

I plan to compare against the enum members (int)DMCOLOR.DMCOLOR_COLOR, (int)DMDUP.DMDUP_VERTICAL, (int)DMPAPER.A3 and (int)DMPAPER.A4, and to return GetPrinterFromMatch directly. I keep the casts to int rather than changing the parameter types, so callers stay untouched. I still need to check that those enum members hold exactly 2, 2, 8 and 9. If any differs, matching changes quietly. The fallback branch, the default flags and the comment that the result is never null all stay as they are. A test should pass each of those raw values plus a non-matching one and confirm the flags handed to GetPrinterFromMatch are the same as before.